The applicant query and addon-field report code is cluttered with redundant conversions: values that are already strings get ToString or Convert.ToString applied again, and one addon value is held in an object variable only to be turned back into text. This makes the code harder to read and hides what type each value actually has. Please tidy these spots so each value is used as the string it already is, without changing the SQL that is built or the values stored in the report.

In the applicant query, JobId is assigned the result of "-1," concatenated with itself, so it is already a string, and calling ToString on it does nothing. In the addon report loop, listResultArray is declared as string[], built either by Array.ConvertAll over SerializeJson or by Split on rowJson. Taking element 0 with ToString is a no-op. Each addon value is copied into an object variable, then ToString is called on it, then Convert.ToString again before it reaches FieldValue. FieldName also goes through Convert.ToString, although it is probably already a string.

I want the types to say what the data is. So I declare objresult as string, call Replace on it directly, and assign it straight to FieldValue. I also drop the wrapper on FieldName and on the id. The other option is to keep object and the conversions as a defensive habit. That only hides the real type and invites more of the same pattern. The same cleanup applies to the sortby comparisons in the monthly attendance ordering, where Convert.ToString wraps a value that is already a string.

Edge cases: Convert.ToString with a string argument returns its input unchanged, null included. The old objresult.ToString() and the new objresult.Replace both fail on a null element in the same way. So null handling should not shift, provided FieldName really is typed as string, which I still need to check on the DTO. Element 0 feeds Convert.ToInt32 exactly as before. A test should pin down the built JobId filter for Type 0 mode ("-1,12,15") and a report row whose quoted values come out unquoted in FieldValue, with FieldName matching.